In the System Monitor routing test, the matrix grid is looked up from the monitor form twice: once inline for the first route, then again into a local before the second. This duplication makes the test harder to read. The grid should be fetched once and reused.

The routing test opens the monitor, then calls Monitor.Route with an inline Ui.Field<DataGridView>(monitor, "dataGridViewMC") for the GPL1/GPL2 route. A few lines further down, before routing row 11 (HS) against column 3 (GPL1), it fetches the same field again into a `grid` local. Both lookups target the same form and field name, so the second adds nothing. It only makes it look as if the grid might be replaced between steps. I'll declare `grid` right before the first Route call and pass it to both Route calls. That matches how the rest of the test already uses it.

This is test-side tidying that goes with a similar cleanup elsewhere in the tests, where the IP-address form opening is factored out. The behaviour under test stays the same. The test should still check both directions of the GPL route (in=1 out=0 and in=0 out=1) and the HS route (in=0 out=8), counting controller lines from the same `from` positions as before.